The config-update method saves the document under the AppDomain setup base, which may not be where the config was loaded from, so updates can land in the wrong file. The helper also should not need the WPF assemblies when its non-UI members are used.

The update method changes a node in the cached `_configXml` and then saves it to `AppDomain.CurrentDomain.SetupInformation.ApplicationBase` plus the file name. If that base differs from `ApplicationBasePath`, the path the document is probably read from, the save writes a second copy somewhere else. The next load then misses the values that were just written. I'll save through `ApplicationBasePath` so reads and writes use the same location. I still need to confirm that the loading code really uses it. The existing behaviour stays the same: the method only sets values, never creates nodes, and persists the whole cached document.

The static field `StageTreatInfoView` is typed as `View.StageTreatInfoView`. Because of that type, touching the helper class can pull in the WPF assemblies. Nothing reads the field; the view only assigns itself there. I'll type it as object so the rest of the helper loads without WPF. The view's own assignment should still compile, but I need to check that no caller casts the field or uses its members.

A test should run an update in a non-WPF host and check that the value ends up in the file under `ApplicationBasePath`.